The headless run of the game does not set up the start scene the way a real build does. Three things are off. The build flavour and the cheats switch that the real build sets in the inspector cannot be chosen, so every headless run uses the defaults. Platform achievements are made only once, the first time, rather than each time the scene loads. And sound volumes can be read before the save that holds them is loaded. The headless run should match a real build, so that scripted play sessions exercise the right configuration.

Right now the scene setup makes the EffectManager and then returns early if a MainWorkflow is already kept. Only on the first load does it go on to make BuildVersions, the purchase and ad systems, PlatformAchievements among them, and finally the MainWorkflow object. BuildVersions is made bare, so CurrentType and IsCheatsEnabled keep whatever defaults the component has. In a built game those fields come from the inspector. Also, PlatformAchievements sits after the kept-check, so on later loads of the scene it is never made. It is not kept across loads, so it should be made every time, and I move it up beside EffectManager, ahead of the return.

For the build flavour I read two environment variables: GAME_BUILD, which names a BuildVersions.Types value, and GAME_CHEATS, where "1" turns cheats on. An environment variable fits a headless host better than a config asset, because scripted runs can change it without a rebuild. When GAME_BUILD is empty or unset I leave CurrentType alone. When it is set I use Enum.Parse, so a misspelled name throws rather than quietly falling back. I think that is what we want for a test harness. Cheats, on the other hand, become false unless the variable is exactly "1".

On the MainWorkflow object, SoundManager is listed before MainWorkflow, so its wake-up probably runs first and reads volumes before the save exists. I put MainWorkflow first. This depends on components waking in the order they are added, and that still needs a look in our player loop. A test should check that GAME_BUILD and GAME_CHEATS reach BuildVersions, that PlatformAchievements exists after a second scene load, and that SoundManager picks up the saved volumes.